The basketball score summary view no longer matches the shared `Anims` animation helpers. Its staggered fade-ins and its closing shrink pass the start delay and easing by argument names the helpers no longer accept: they now expect `animDelay` and `mode`. The result is a build break rather than a visible glitch. The summary should build again against the current helpers. Its reveal order, timings and closing behaviour must stay exactly as they are: each value fades in slightly after its label, the "new" badges come later, and the popup shrinks before it is hidden.

The summary's reveal coroutine steps through rows: ball, final, day score, high score. Each row starts `Anims.fadeIn` on its label right away, then on its value with a delay of `animSpeed * 0.333f`. When a row is a new day or all-time best, it also fades in its "new" badge with a delay of `animSpeed * 0.666f`. Closing the popup with animation fades the background and calls `Anims.scale` from 1 to 0.3 over `animSpeed * 1.1f`, with zero delay, EaseIn easing and an `onDone` that deactivates the game object once the shrink finishes. All of those optional values are passed as C# named arguments, spelled `delay:` and `easeMode:`.

Named arguments bind by parameter name, not position. If the helpers' parameters are now called `animDelay` and `mode`, which is what I'm aligning to, every one of these calls stops compiling, even though the values and their order are still right. So the cause is a naming mismatch, not a logic error in this view.

I see two other options. The first is to drop the names and pass everything positionally. Other code does this already: the floating score pop-up calls `Anims.move` and `Anims.fadeOut` with the delay and easing mode as bare positional values. It would compile, but a bare `animSpeed * 0.333f` after the duration reads worse than a labelled one. It would also quietly break if the helper's optional parameters were ever reordered. The second is to keep the old names alive in the helper through overloads. That would leave two spellings for the same thing across the project. I'd rather change only the argument names at these call sites, to `animDelay:` and `mode:`, and keep everything else as it is.

Edge cases are mostly about not changing behaviour by accident. The delay values (0.333 and 0.666 of `animSpeed`, and 0 for the shrink) must stay attached to the delay parameter and not slide into another float slot. The `scale` call has several floats in a row (1, 0.3, the duration, the delay), so naming the delay explicitly is what guards against a shift. The EaseIn mode and the `onDone` callback must stay as they are, because the comment there relies on deactivation happening only after the shrink completes. The `yield return` waits between rows (`animSpeed * 1.5f`) and the audio and impact cues are untouched, so the pacing of the sequence stays the same.

Other code probably uses the old names too. Any other view calling `Anims.fadeIn`, `fadeOut`, `scale` or `move` with `delay:` or `easeMode:` would fail the same way. I still need to search the project for those named arguments rather than assume this is the only file. The shared summary view for the other games calls the helpers from its own show sequence, and that call site also needs a look.

For verification, the essential check is that the project compiles. Beyond that, I'd like a play-mode check of the summary. Each value should appear about a third of an animation step after its label. The "new" badge should appear only on rows that set a best, about two thirds of a step in. After the hide animation finishes, the object should be inactive, and not deactivated early.